The wear-over-time view has three problems. When the signal plot is used, points do not line up with their timestamps on the date axis, and if all timestamps are equal the mean spacing is zero and the plot breaks. After a new query, per-sensor chart data from the previous query can linger. And if the grid is reset or refiltered while a page is still loading, that late page can fill rows of the new result with old data. The chart should match the real times, and the grid should only show rows of the current query.

The signal path in the chart takes the mean spacing between the first and last timestamp, divides by Count - 1 to get seconds per point, and passes 1 / segundosMedio to gspDesgasteTempo.Plot.Add.Signal. XOffset is then set to the first timestamp in OADate days. The x axis is in days, so the value passed has to be the spacing between samples in days. A rate in points per second fits neither. For 1 s spacing it gives 1, a full day per point, where it should be 1/86400. The points end up spread far past the real time range. If every timestamp is equal, segundosMedio is zero and the division gives infinity, so the plot is meaningless.

I will pass segundosMedio / 86400.0, which is the spacing in OADate days. When segundosMedio is zero or less, I skip the signal entirely and hand the timestamps, converted by ConverterDateTimeParaDoubleArray, to PlotarComoScatter. A scatter places each point at its own x, so equal timestamps stack correctly. The ≤ 0 check also covers input whose last timestamp is not after the first, even though the arrays are meant to be ascending. The local name sampleRateHz no longer describes the value, but renaming it is cosmetic. I will update the doc comment so it describes spacing in days rather than Hz.

In the branch that calls AtualizarCachesAposPlotarDados, _cachePorSensor is never cleared. A sensor that was in the previous result but not in the new one probably keeps its old x/y arrays, and highlighting or lookups could use them. Clearing the dictionary just before the rebuild makes the cache reflect only the current query.

The grid problem is a race. ResetarEstadoIncremental clears the page sets and _cacheGridDesgaste, but a Task.Run already started by CarregarPaginaGrid still finishes and calls AplicarPaginaNoCache. The only guard there is the bounds check on _cacheGridDesgaste.Count. That drops rows past the end, but if the new result is as long or longer, the old query's rows land in the new cache. A bounds check cannot tell which query a page belongs to, so I will add a generation counter, _geracaoGrid. It is incremented in ResetarEstadoIncremental and captured when a page request starts. I also capture SynchronizationContext.Current at the same point. When the query returns, I Post back to that context and compare generations there, on the UI thread where the reset happens. Comparing on the worker thread would still leave a window between the check and the write, and since the reset already runs on the UI thread, no lock is needed. If no context was captured, I keep the old direct call, and AplicarPaginaNoCache still marshals with BeginInvoke, so that path keeps the bounds check as its only guard.

When a stale page is dropped, AplicarPaginaNoCache does not run. Whatever bookkeeping it does for _paginasEmCarregamento is skipped, which is probably fine because the reset already cleared that set. It also means a fresh request for the same page index after the reset is not disturbed. I need to check that the catch path does not wrongly clear a newer in-flight entry, and I will update the comments on the reset method and AplicarPaginaNoCache to describe the generation-based discard.

Tests should cover four cases. With 1 s spacing, the last signal point should sit at the last timestamp's OADate. With all-equal timestamps, the plot should fall back to a scatter and not throw. A sensor missing from the second query should have no cached arrays. And a page that completes after a reset, simulated by incrementing the generation before the posted callback runs, must not write into _cacheGridDesgaste even when its offset is within bounds.